The installer has two front ends, the silent run and the new wizard window, but only the silent path knows how to install. It alone decides the scope, picks the target folder, logs the upgrade, reinstall or downgrade, and runs the steps from closing the app to the Add/Remove Programs entry. The wizard needs exactly the same behaviour, not a second copy that can drift. It also has to show which step is running and report progress, and the user must be able to cancel mid-install. The silent run's exit codes and log output must stay as they are.

Today RunSilentAsync does everything inline. It computes allUsers from options.Scope or config.InstallScope. It calls UpgradeManager.Detect unless uninstalling, and lets a detected install with LocationExists decide the scope when no scope was given. It picks the target as the explicit directory, then the existing location, then ScopeManager's default. It writes the application, target and scope lines, plus the version comparison when an existing install is found. Then, inside its try, it runs the whole install sequence: close the app, prerequisites, PreInstall hooks, extraction, shortcuts, PATH, startup, file associations, PostInstall hooks, manifest save, orphan removal and registry registration. None of this can be reached from MainWindow, which needs the same scope and folder presets and the same install.

I'll pull the logic out into internal static methods on App. ResolveAllUsers keeps the precedence rules: command line first, then the existing install, then the designer choice. ResolveTargetDirectory keeps the explicit directory, existing location, scope default order. LogTarget holds the opening log lines. InstallAsync runs the install itself. I'm moving the code unchanged rather than rewriting it, because its comments hold rules that matter. The previous manifest is read before the new one is saved. The registry entry comes last, so Add/Remove Programs only shows a completed install. A failed prerequisite throws and stops everything after it. The local existingAvailable flag disappears, and both helpers check LocationExists themselves. That keeps the rule that a stale registration is still logged but is not reused for scope or folder.

The wizard needs three things the silent run never did. First, InstallAsync takes an optional IProgress<string> that receives a step text key before each step: StepClosingApp, StepPrerequisites (only when there are prerequisites), StepPreInstall, StepExtracting, StepShortcuts, StepPostInstall and StepRegistering. Second, it takes an optional percentage progress, passed to the hooks and to extraction. Third, it takes a CancellationToken, which is checked at each step boundary. That means HookManager.ExecuteHooksAsync needs a cancellation parameter. It checks before each hook, outside its try, so IgnoreErrors cannot swallow the cancellation. A hook that has already started still runs to its end. ExtractionEngine.ExtractPayloadAsync has to accept progress and a token too. Its signature probably needs checking.

Cancellation leaves completed steps in place; there is no rollback. I'll say so in the doc comment instead of pretending otherwise. A rollback would be a separate piece of work, and the silent run never needed one. I also need to check how RunSilentAsync's existing catch blocks treat an OperationCanceledException. The silent caller never passes a token, so it should never see one.

The silent run passes no reporters and the default token, so its behaviour and exit codes should not change. ResolveInstallDirectory returns a nullable string, and the code already returns early when it is null. So in uninstall mode uninstallTarget gets a null-forgiving use. The surrounding code is moving to nullable annotations, so ExistingInstall?, InstallManifest? and the icon path become nullable.

Tests should cover the following. ResolveAllUsers: an explicit scope beats an existing install; an existing install beats config only when LocationExists; a null scope with no install falls back to config.InstallScope, compared case-insensitively. ResolveTargetDirectory: an explicit directory wins even when the existing install set the scope, and a stale install falls through to the default. InstallAsync: the step keys arrive in order, StepPrerequisites is skipped when the list is empty, and a cancelled token throws before the next step without registering the app.